The screen-scaling fields in the HUD interpolator are named `fScreenWidthReference` and `fScreenHeightReference`. They actually hold the ratio of the current screen size to the 1024x768 reference, so the names mislead readers. They should be named for what they are, matching the HUD class, with no change in behaviour.

Right now `HUD_Interpolator` divides `Screen.width` by 1024.0f and `Screen.height` by 768.0f at startup. It stores the results in `fScreenWidthReference` and `fScreenHeightReference`. `ConvertPosition` then copies them into locals `fW` and `fH` before scaling the coordinates. The values are ratios against the 1024x768 reference, not the reference itself, so the field names suggest the wrong thing. The short locals hide that meaning even more.

I'm renaming the fields to `fWidthRatio` and `fHeightRatio`. This matches the names I'm using in `LANROREX_Hud`, so both scaling helpers read the same way. I'll also drop the locals and multiply by the fields directly. The arithmetic stays identical: same divisors, same float literals, same multiplication. The fields are private, so no other code should refer to them, though a quick search for the old names is still worthwhile. No new behaviour needs testing. A HUD element positioned through `ConvertPosition` should land exactly where it did before at a non-reference resolution.